The header-height helper on RenderHelper is spelled GetRendereredHeight, with an extra "er". Every report that measures its header calls it under that misspelled name, so it is awkward to find and easy to mistype. It should be renamed GetRenderedHeight, and every call site across the report classes should be updated. The reports should build and produce the same header measurements as before.

Each report calls RenderHelper.GetRendereredHeight in two places. The first time, it measures the header table with a fresh DocumentRenderer and adds the result to EffectiveMargins.Top before calling document.SetMargins. The second time, inside the page handler, it measures the header again for each page to size the rectangle the header is drawn into. The only problem is the doubled "er" in the name. The arguments, the renderers and the page sizes passed (the report's PageSize field in some calls, PageSize.A4 in others) all stay exactly as they are.

I am doing a plain rename of the helper and every caller rather than keeping an obsolete forwarding alias. The helper probably has no outside consumers, so an alias would only keep the typo around. This report class and the sibling report classes each have both call sites to update. The helper's definition has to be renamed too, and I still need to search the whole project for any remaining GetRendereredHeight reference, including comments, so nothing is left unbuilt or stale. Behaviour does not change, so a successful build is the main check. A test that generates one report and compares the computed top margin, or the header rectangle height, with the values from before the rename would confirm it.